When the server answers with status 500 and error_code 99, the NEW_CAMPAIGN alert shows up for the campaign the player already has and stays hidden when the campaign has changed. It should appear only when the campaign id differs, so players are told only about a genuinely new campaign.

Today the branch for status 500 with error_code 99 calls checkCampaignId on PlayerData. It shows the NEW_CAMPAIGN success alert, with RetryRequest as the callback, only when the result is true. The comment says this "works the same way" as the branch before it. But checkCampaignId gives true when the id is the same. So the alert fires for the campaign the player already knows and stays quiet when a new one appears. The condition is inverted.

The smallest fix is to show the alert when the result is false and leave the callback, the alert code and the RetryRequest wiring as they are. I also want to rewrite the comment, because "works the same way" misleads. I don't want to change what checkCampaignId returns, since other callers probably depend on it. The preceding branch that the old comment pointed to still needs a look, in case it has the same inverted check. A test should pin two cases for a 500/99 response: the NEW_CAMPAIGN alert appears when the campaign id differs, and no alert appears when the id matches.